The user report tab picks which report to build by comparing UserReportOption against bare integers such as 4, 5 and 10. A reader cannot tell which report each number stands for without hunting elsewhere, and a wrong number would compile without complaint and quietly produce the wrong titles or detail level. We want every report-type check in the user report tab, including the assign-network-site report, to read by report name, with exactly the same behaviour as today.

In the assign-network-site report builder, UserReportOption == 10 decides whether the report title uses the network title style. UserReportOption != 10 is passed as a flag into ReportCommon.AddNetworkSiteInfo and into both InsertAssignNetworkSiteFragment calls. One of those calls loops over the movement classes shared by the user and the network. The other passes 0 for fragments that are not split by class. Nothing says that 10 means the assign-network-site report. The sibling builders have the same problem: they use 5 for the network-site report and 4 for the network-by-routes report.

I'm replacing each literal with a named member of the UserReportType enum: AssignNetworkSiteReport, NetworkSiteReport and NetworkByRoutesReport. A class full of integer constants would remove the magic numbers too. It would still leave UserReportOption as a plain int, though, so any integer could be compared against it. Typing the option as the enum means the compiler rejects stray numbers. It also makes every remaining comparison visible when I change the property type.

The members must keep the same underlying values, 4, 5 and 10. Anything that stores the option or sets it from a selection probably relies on those numbers and needs a look. That includes combo box bindings, saved settings, and any casts in places outside these builders. The flags passed to AddNetworkSiteInfo and the fragment inserters keep the same truth values. A test should pin the enum's numeric values. It should also check that an assign-network-site report still gets the network title style, and that the flag passed to the inserters is false for that report and true for the others.